In AddMiddleLine, the local copy of the polyline items is named `array`. The name says nothing about what the variable holds, so the bounds and middle-line calculation is harder to read than it needs to be. Rename it to describe its contents. Behaviour must not change.

AddMiddleLine copies every item of the source PolylineData into a local PolylineDataItem array. From that copy it takes the minimum and maximum X and Y of the points and computes middleX as the average of minX and maxX. It then builds a two-point vertical PolylineData at middleX, running from minY to maxY. Both endpoints use the color of the first item. The logic works, but the local is called `array`, which names its type and not its meaning. Calling it `points` matches how it is used, since every lookup goes through `.Point` or the first item's color.

This is a rename only, confined to a local variable, so no other code is affected. I keep the explicit copy loop and the LINQ Min/Max calls exactly as they are. Swapping them for something else would mix a behaviour question into a naming cleanup. The empty-source case is unchanged: Min throws before `points[0]` is ever read. No new test is needed. Any existing test should still find the line at the horizontal midpoint, spanning the vertical extent, in the first item's color.